The standard generator's other signal types (square, sine burst, dual and variable phase sines, and a waveform file) need tests that run a measurement and check what it reads back. The meter reading tests already have what those tests need: a way to write a short 24-bit WAV from per-channel functions of time, a sine of a given rms, frequency and phase, and a way to read a meter value from a measurement. These are locked inside that class, so a second test class cannot reuse them without copying them.

Today `Analyze` does two jobs in one private instance method. It writes a 24-bit WAV of 4800 samples, one channel per function, to the instance's `_file`. It then gets the item's measurement, commits that file to `AnalyzeFileSettings` with `UseRatesFromFiles` at `Rate`, and calls `AnalyzeFiles`. `Sine` and `Reading` are private static helpers. A generator signal test that plays a waveform file probably needs a WAV on disk without analysing it, and the other generator tests need `Reading` to check meter results. None of this is reachable from outside the class.

I will split the writing into its own internal static method. It takes the target path as a parameter instead of using `_file`, so it needs no instance. `Analyze` keeps its signature and behaviour: it calls the writer with `_file`, then does the measurement part exactly as before. The sample count, bit depth and header logic stay as they are; only the file argument changes. I will raise `Sine` and `Reading` from private to internal. Internal is enough for a test class in the same assembly and keeps the helpers out of any public surface. I prefer this to moving them into a separate shared helper class for now, because the new tests already refer to `MeterReadingTests` by name. The new tests also call `MeterReadingTests.Add`, so I need to check whether that method is already reachable from another class.

The existing meter reading tests should pass unchanged, which shows the refactor kept `Analyze` the same. The new generator tests then exercise the shared helpers. Any waveform-file test should write its WAV to its own temporary path and delete it afterwards.